When the player leaves a game back to the main page (a task-system PVP match, a Competition or a Bounty), the main-page state decides whether to drop the PVP server link by comparing the match connection state against a "none" value. That comparison no longer fits the connection state that FMatchGCPConnection reports, so these exit paths are out of step with the rest of the client. They need to disconnect whenever the match connection is anything other than disconnected.

In FFEMainPageState's exit handling, each of the three branches resets to its own state: FFETaskSysState, FFECompetitionState or FFECompetitionTotalState. Each then calls FPVPManger.Instance.JoinManager.DisconnectPVPServer() only when FMatchGCPConnection.Instance.GetNetState() is not GCPConnectionState.NONE. Elsewhere the same check is moving to a shared NetState enum. FTeamPVEBotMgr compares against NetState.Disconnected, and FPVPUIRoomListPanel uses NetState.Connecting. GetNetState probably returns NetState now, so the GCPConnectionState comparison no longer matches its return type.

I'll keep the logic exactly as it is and only swap the sentinel to NetState.Disconnected in all three places. That way a connecting or connected link still gets torn down on exit, and a disconnected one is left alone. I'm not adding a helper like "IsConnected" because the other call sites compare inline and this should match them. Some other files still need a look for leftover GCPConnectionState or MatchGCPNetState uses. A test should check that DisconnectPVPServer is called for each exit type when the state is Connecting or Connected, and not called when it is Disconnected.